The calls this code makes into Module1 go through names that say nothing about what they do: So_FSK_ALL_ogn, So_FSK_ALL_ss and boyerMoore. A reader of the parental-control and ROM-scanning logic has to look each one up to learn that it returns a rating organisation's age table, returns that organisation's display name, or finds a byte pattern in the ROM image. The Module1 helpers are being given descriptive names. This file should call them by those names, with unchanged behaviour, so the rating checks and pattern search read for what they are.

This class leans on Module1 in several places. The loop over hOgnArray, which holds organisation indices 0, 1, 3, 4, 6, 7 and 8, fetches each organisation's age table through So_FSK_ALL_ogn. parentalIndex converts a rating byte into a combo-box index using that same table. checkParental gets the organisation name for its error and warning text from So_FSK_ALL_ss. It also compares the index with the table length, and a match there means "rating pending". A separate helper pins the ROM and pattern arrays and calls boyerMoore with the lengths cast to uint and a trailing false.

Module1's helpers now carry readable names: getRatingAges for the age table, getRatingOgnName for the organisation name, and searchPattern for the byte search. I can't see every renamed declaration from here, so I still need to confirm each of these three exists in Module1 with its old signature. The Module1 file that changes with this also cleans up its internal startup helpers. Because the old names are going away, every call site has to move with them, or the project stops compiling. I'm doing a straight rename of the call sites, not adding wrappers that keep the old names alive. Wrappers would leave the unclear names in place, and nothing else should depend on them.

The arguments stay exactly as they are: the same ogn values, the same fixed pointers and uint lengths, and the same false flag. The index == table.Length check for the pending state must still use the age table, so it becomes getRatingAges(ogn).Length. The comment above hOgnArray names the function whose numbering the array follows, so I'll update it to getRatingAges. I should also search the rest of the project for remaining uses of the old names.

Nothing about behaviour should change, so a test should pin that down. It should check that parentalIndex returns the same indices for a range of rating bytes, including ones without the 0x80 bit, which give -1. It should check that checkParental still produces the same error and pending-warning entries with the same names. And the pattern search should return the same offsets it did before.